The generated T-SQL indents the conditional DBCC SHRINKDATABASE statement with a tab character, while other generated scripts use spaces. Indentation in emitted SQL should be consistent, four spaces, so scripts read uniformly when viewed in job steps or editors with differing tab widths.

The shrink task's SQL property builds a script per database through ForEachDatabase. For each one it emits an IF that compares the summed file size in MB against databaseSizeLimit. Under it goes an indented DBCC SHRINKDATABASE(0, percentLimit), with NOTRUNCATE added when returnFreedSpace is Retain. That indent is a literal "\t". A tab displays at whatever width the viewer chooses, so the output looks inconsistent next to text indented with spaces. I'm changing it to four spaces. This is only whitespace, and T-SQL doesn't care, so the behavior stays the same.

The subplan code that appends a WAITFOR DELAY inside a WHILE loop has the same tab, so I'm switching it to four spaces as well. There are probably more "\t" literals in other SQL generators that still need a look. The shrink test asserts that the script contains a substring with the tab, so it must expect four spaces. The NOTRUNCATE assertion only checks a substring and stays valid.